When a scene containing the ads object is loaded again, such as returning to Splash, a second persistent copy survives and requests its own banner and interstitial. iOS builds also request ads with the Android unit IDs. Only one ads object should exist across scene loads, and each platform should use its own configured ad unit IDs.

Awake calls DontDestroyOnLoad on every AdmobAds copy with no check. Each time a scene holding the object loads, another copy becomes permanent and requests a second banner and interstitial, as the old comment admits. I'll keep a private static instance: the first Awake stores itself and stays alive, and any later copy destroys its own gameObject and returns before DontDestroyOnLoad. I'd rather the newcomer remove itself than replace the existing object, because the first copy probably already holds the loaded bannerView and interstitial. Start or other setup on the destroyed copy may still need a look, so it doesn't request ads before the destroy takes effect.

RequestBanner and RequestInterstitial always read the android fields, so the iOS fields do nothing. A UNITY_IOS compile-time branch that picks iOSBanner or iOSInterstitial fits, since the platform is fixed at build time. The test should reload Splash after reaching the menu and assert that exactly one active object tagged Admob remains.